On the display page, the max and dim intensity boxes accept values up to 100, and the backlight time box accepts values up to 9999. Those are wider than the EEPROM ranges a load clamps to. Out-of-range typing should be refused with the range message, so a saved config cannot hold a value the device won't take.

Today intensityMax_TextChanged and intensityMin_TextChanged call Helper.InputNumberValue with bounds 0 to 100 for bMaxIntensity and bDimIntensity. bkTime_TextChanged calls it with 0 to 9999 for bBacklightTime. A user can type something like 50 for intensity and it is stored, even though the field's real range (the range a load clamps to) is narrower. The fix is to pass the device ranges as bounds instead: 0 to 32 for both intensities and 0 to 60 for backlight time. Adding a separate validation step is not needed, because InputNumberValue already enforces bounds and shows the range message. The cleaning page has the same problem and gets the same treatment with its own ranges.

A test should type 32 into intensityMax and check that it is accepted. It should then type 33 and check three things: the message reads "0 ~ 32", the box goes back to 32, and bMaxIntensity stays 32. Calling the handler with the text box as sender means the test helper needs a sender parameter.